Null-argument checks across the stores code call ArgumentGuard through many differently named methods that all do the same job: IsNotNull, NotNull, AssertArgumentNotNull, EnsureArgumentIsNotNull, ArgumentNotNull. Some pass the parameter name and some do not. This inconsistency makes the code harder to read and maintain. We want every such check, including those in the order panel's map code, to go through the single shared argument-checking helper. Each check should guard the same value and report the same parameter name as it does today.

In this panel, ClearPanel checks pictureBox and noAddressLabel before hiding the picture and clearing its Tag. GetMap, CreateCacheKey and MakeRequest each check that the AccountDataSource address is not null before using it. All of these use ArgumentGuard.IsNotNull with nameof for the parameter name. Elsewhere the same intent is spelled AssertArgumentNotNull, NotNull, EnsureArgumentIsNotNull with and without a name, or ArgumentNotNull. The helper is being consolidated on Selteza.Shared.ArgumentChecker.EnsureNotNull, so each call site has to move to it.

I am writing the fully qualified Selteza.Shared.ArgumentChecker name at each site instead of adding a using directive. That keeps the replacement purely local and avoids any ambiguity while ArgumentGuard may still be referenced elsewhere. In this file the replacement is mechanical. The same arguments and the same nameof expressions carry over, so the reported parameter names stay the same. In other files, the single-argument EnsureArgumentIsNotNull(order) call gains nameof(order). Existing literal names such as "task", "store" and the odd "InvoiceNumber" are kept as they are, to avoid changing behaviour in the same step.

I still need to check that EnsureNotNull throws the same exception type as the old guards, probably ArgumentNullException. If it does not, callers or tests that catch it will behave differently. Any remaining ArgumentGuard usages in files not yet converted need a sweep. A test should pass a null address to CreateCacheKey and confirm that an exception naming "address" is thrown, and confirm that a valid address still produces the same cache key.